The WCF services hosted in the external process should respect their configured concurrency limits on Mono as well as on .NET. While that work touches the Notes adapter, its record enumerable should use the plain `IDisposable` name like the rest of the code, with no change in behaviour.

The larger piece of work is the throttling fix. The attribute-based behaviour stops writing to each dispatcher's ServiceThrottle directly and applies a ServiceThrottlingBehavior instead. The process host also adds the attribute to the host's behaviours itself where WCF does not read it from the class. In this file the need is only cosmetic. VDNotesRecordEnumerable imports System.Collections, System.Collections.Generic and System.Linq, but not System, so it spells out System.IDisposable in its base list.

Importing System lets the class implement IDisposable by its short name. The type is exactly the same, so the class's interfaces, dispose behaviour and the column constants UniversalID, NoteID and NotesURL stay as they are. The one edge case is that a new using System could make an unqualified name in this file ambiguous with a System type. The only check needed is that the file still builds cleanly. A new test would pin down nothing here, because behaviour does not change. Testing belongs with the throttling limits on Mono.